Two bugs need fixing. Validating a transportadora's state always fails or looks up nothing, because the state code passed in is never used in the lookup. Separately, order item percentages for invoiced and shipped quantities come out wrong when part of an item has been cancelled. That can leave items open or close them wrongly.

In ConsistirTransportadoraEstado I build a new Estado and hand it straight to EstadoDAL.Ler, but I never set its Sigla from the parameter x. The lookup probably runs with an empty key, so the validation result has nothing to do with the state the caller gave. The fix is to assign e.Sigla = x before the read. A test should check that a known sigla passes and an unknown one returns a message.

In the item status code, percFaturado and percExpedido subtract QCancelada from the invoiced and shipped quantities. A cancelled quantity is settled, though, and should count toward completion. If an item is partly invoiced and the rest cancelled, subtracting makes it look less complete, and the item stays open. Adding QCancelada makes the two percentages reach 100 when everything is either fulfilled or cancelled. The existing QPedida != 0 guard still prevents division by zero. Tests should pin down the mixed invoiced/cancelled case and the fully cancelled item. The code that reads these percentages later probably needs a look to confirm it expects this meaning.